Calling FileSystemName or FileSystemPath on a file-system image item does not give back the item's name or path for the requested file system. The call can return garbage or crash the process. Both should return the correct string, and a failed call should raise a normal exception.

Both methods are marked PreserveSig. That tells the interop marshaler to take the managed signature literally: the native method is treated as taking only the FsiFileSystems value and returning a string. The COM method probably follows the usual convention instead. It returns an HRESULT and writes the BSTR through a trailing out pointer. Because of that mismatch, the status code is read as a string pointer and the real out argument is never supplied. The result is a wrong string or an access violation. I could spell out the native shape by hand, with an int return and an out string, but dropping PreserveSig does the same thing more cleanly. The marshaler then maps the out BSTR to the return value and turns a failing HRESULT into a COMException.

The DispId values and the MarshalAs I4 on the parameter stay as they are. I should still check the other members of this interface and its siblings for the same wrong attribute. A test should get an item from a built image, call both methods with a file system the image includes, and check that the returned name and path are right. It should also call them with a file system the image does not include, and expect an exception rather than a crash.